Two UI tests for the booking workflow only exercise the pieces in isolation. One builds the booking grid control directly from a booking ID. The other drives the "update spots" dialog by setting its properties by hand. Neither checks that a user working from the promotional (quảng bá) booking list actually gets there. So a broken menu handler, a wrong focused-row lookup, or a dialog that isn't given the right booking would go unnoticed. Both tests should start from the promotional list, focus the booking row and use its menu commands. The outcome should still be checked in the grid and in the stored spot statuses.

Today `BookingGrid_BooksPricesAndDeletesSpotsInTheCUTs` creates a `UIBookingCtrl` straight from `book.ID`. `UpdateSpots_SetsTheStatusOfTheSpotsInTheRange` constructs an `UpdateSpotsFrm`, assigns `FromDate`, `ToDate` and `BookID`, calls `OnLoad`, and clicks OK. Both bypass `BookSchedulerQuangBaListFrm`, the screen users actually open them from. The wiring in that list is untested: the menu handlers `bookLịchToolStripMenuItem_Click` and `toolStripMenuItem2_Click`, and how they read the focused row of `gridView1`. I want the tests to go through it.

For the booking grid, I create a `MainFrm`, because the list presumably opens `DetailBookingFrm` as an MDI child of the main form. I also create the list with `SearchCode = book.Code`, call `BindData`, focus row 0 and invoke the book menu handler. No message box should appear, so `Answering` should return an empty list. Then I take the single `DetailBookingFrm` among `main.MdiChildren`, read its `_uICtrl` field, and assert that its `BookSchedulerObj.ID` is the booking I created. The rest of the test continues on that control. I switch the booking to `AdType(1)` and the "QB" prefix so it is the kind of booking the promotional list shows. That's my inference from the list's name; the type filter still needs a look. The forms are disposed after the grid is fetched. The grid object should stay usable for the assertions that follow, but that is worth watching.

The update-spots path is harder. The menu handler probably shows `UpdateSpotsFrm` with `ShowDialog`, which blocks until it closes. Right now `Answering` runs a timer that closes every modal form it finds, so the dialog would be dismissed before anything is filled in. I extend `Answering` with an optional `Action<Form> answer`. When it is given, forms from the program's own assemblies are handed to it. Forms whose type lives in the WinForms assembly, such as message boxes, are still closed, as they are when `answer` is null. The callback for the dialog uses `BeginInvoke`, so the fields are set and OK is clicked once the modal loop is running, not inside the timer tick.

Because the dialog now stays open across several ticks, the timer would keep finding it and calling `answer` again. I therefore track a `seen` set and act only on forms added to it for the first time. This also stops captions from being recorded twice. I prefer this to a fixed delay or a flag inside the callback, because it keeps `Answering` generic and the existing message-box callers behave exactly as before.

The new test books spots on `March+1` and `March+2` in a booking that runs from `March` to `March+2`. It checks that `BindData` yields exactly one row, so focusing row 0 is unambiguous. Through the dialog, it sets the end date to `March+1`, ticks the status checkbox and chooses index 2. The test never sets the start date, so it relies on the dialog taking it from the focused booking, which I expect to be `March`. That is exactly the wiring the test is meant to cover.

The test should pin down the captions that appear in order: "Cập nhật spot của lịch book" and then "Thông báo". It should also pin down the stored statuses, ordered by date, as 2 and then 0. That shows only the spot inside the range changed and that the range came from the list.